The dialog view models for the math operation and formula editor dialogs each carry the same dialog plumbing: a title, the close request event, the always-true "can close" check, an empty "closed" handler, and a close command that turns the button's "OK"/"Cancel" string into a dialog result. That duplication makes every new dialog a copy-and-paste job and lets the copies drift apart. I want these dialogs to share one common dialog behaviour. Their visible behaviour must not change: the same titles, the same results and parameters on OK, and nothing returned on Cancel.

Today MathOperationViewModel derives from BindableBase and implements IDialogAware itself. Its Title is a computed property returning MathTitle. Because of that, the MathTitle setter has to raise a change notification for Title by hand. It declares RequestClose, returns true from CanCloseDialog, and leaves OnDialogClosed empty. Its CloseCommand is a DelegateCommand<string>. The handler compares the button string to "OK": anything else invokes RequestClose with Cancel. On OK it packs waveData and fileId into the parameters and closes with OK. It also has a check for a null _waveData whose body I still need to look at. FormulaEditorViewModel repeats the same pattern almost line for line, with a fixed "Formula" title.

I plan to pull that plumbing into a shared DialogViewModelBase in UltraStation.ViewModels.Base. It will hold a settable Title, RequestClose, the default CanCloseDialog and OnDialogClosed, a virtual OnDialogOpened, and a virtual Close(ButtonResult). It also needs a Close overload that takes a full dialog result. Each dialog then overrides only what differs. I prefer this to a small helper or an interface with default methods. Both dialogs already share a base type, so swapping BindableBase for a richer base removes the most code with the least wiring.

For MathOperationViewModel, the MathTitle setter will assign Title directly, and the base raises the notification. Title starts null until MathTitle is set, just as before. The close handler becomes an override of Close(ButtonResult). Non-OK results call base.Close with Cancel. The OK path must call the overload that takes a dialog result, so that waveData and fileId still travel back. It must not recurse into the override. FormulaEditorViewModel gets the same treatment, and its title moves into a constructor.

What else needs checking: the XAML for both dialogs probably binds to CloseCommand with "OK" or "Cancel" as the parameter. The base command has to keep that name and map those strings to ButtonResult, or the buttons stop working. A test should pin down four things. First, OK on the math dialog with a second wave returns ButtonResult.OK carrying waveData and fileId. Second, Cancel returns ButtonResult.Cancel with no parameters. Third, setting MathTitle raises a change for Title. Fourth, a formula that yields no points still keeps its dialog open.